The synchronous client methods Get, Put, Post and Delete report API failures as an AggregateException instead of the APIClientException the async methods throw. Callers of the sync API can't catch the library's exception type or read its status code and message without unwrapping it first.

Each sync wrapper blocks on its async counterpart through Task.Result. When the async method faults, Result wraps the fault in an AggregateException. So an APIClientException thrown inside GetAsync reaches a sync caller buried as an inner exception. The comment on Get already admits this. I want the sync methods to surface exactly what the async ones throw. GetAwaiter().GetResult() still blocks but rethrows the original exception unwrapped, keeping its type and stack trace. It's a one-line change per method. That beats catching AggregateException and rethrowing the inner one by hand, which I'd have to repeat in four places.

This doesn't touch the sync-over-async blocking itself. Any deadlock risk under a synchronization context is left as it is; only the exception shape changes. I'll drop the now-stale comment and apply the change to Put, Post and Delete as well as Get. A test should call Get against a 404 with a JSON Message body. It should assert that APIClientException itself is thrown, carrying HttpStatusCode.NotFound and the server's message.